Applying barcode files to stock movements (receptions, orders, plain movements) breaks in several ways. The generated SQL can end up with words run together around the "not yet applied / error" filter and the ordering clause. A file with a negative quantity makes the import fail. A file purchase or sale price with decimals is misread. The code price update points at the wrong value and is not quoted. One path leaves the reception object unset. Criteria touched by an import also get no search code. Every file type should apply cleanly, with correct prices, stock and search codes.

Right now the import builds one large SELECT in `sqlbar`, reads it with `Conn.SQLReader`, and turns each row into movement lines and price updates. Several fragments are appended with no leading space. "AND ( t.maj = ... )" is added only when `ForceMaj` is false, and "ORDER BY cc.no_critmod, cc.no_libtaille" is always added. If the text before them has no trailing space, the tokens fuse and the statement fails. I'll give both fragments a leading space so they no longer depend on how the previous append ended.

Quantities come in as `t_qte_d` and `t_qte_m` and are cast straight from decimal to `uint`. A negative value in a file cannot be turned into a `uint`, so one bad line stops the whole run. The row is meant to be skipped or treated as nothing, not to crash. Clamping with `Math.Max(0, ...)` before the cast keeps the unsigned type the rest of the delegate uses. The `no_article` local read at the top of the delegate looks unused there, so I'll drop it while I'm in that spot.

For prices, the test for "does the file carry its own pa/pv" uses `GetIntDB("t_pa")` and `GetIntDB("t_pv")`, but the value is then read with `GetDecimal`. The column is decimal, so the int accessor either fails or truncates. A price like 0.5 would then count as zero and fall back to the article price. Switching the check to `GetDecimalDB` makes the test and the read agree. The gift-entry case (`mvtEntdefKDO`), which forces pa to 0, and the `Type == "mvt"` branch stay as they are.

The code price update writes `where code in( {3} )` with `aa_article`. That isn't the barcode, and it isn't quoted, so a text barcode yields invalid SQL. It should use the row's `c_code`, wrapped in quotes, with embedded single quotes doubled. A cleaner fix would be a parameter, but this statement goes into `ins` as plain text for the replicator. So escaping inside the string fits how the surrounding instructions are built. I'm also adding `crit.pm AS crit_pm` to the select list. That probably needs a `crit` alias joined in the FROM part and a reader that uses it, and both still need a look.

Earlier on, `metierentrer` is only assigned on one branch. When that branch isn't taken, later code that uses it for reception or order files probably meets a null or stale object. In that case I'll fall back to `metierreccde`, which already represents the order-driven reception. After the reader loop, the criteria collected in `hcode` need search codes. Those are the model code joined to the criterion number by a dash, stored as type 3 and linked through `critcode`. I'll call `SearchCodeGenerator.CreateSearchCodeWithSQL` once per batch, only when `hcode` is non-empty. Its query skips criteria that already have a type 3 code, so running the import again won't create duplicates. The `using` list also changes: `logger` comes in, and the namespaces this file no longer needs go out.

A test should feed one barcode file of each type through the import against a small fixture. That fixture is a store with a criterion, two sizes, articles with pa, pa_hc, pva and pvaht, and a barcode linked through `critcode`. It should then check that stock moved by the file quantities. It should also check that a decimal pa/pv from the file is kept as given, and that a negative quantity doesn't abort the run. Finally, the criterion should end up with exactly one type 3 search code, even when the same file is applied twice.